Several call monitor settings behave wrongly. Lowering the maximum list size does not shrink an already longer list when the next call arrives; it stays too long. Turning logging on can still write to the built-in log location instead of the file the user picked. A log file name typed into the Options dialog is ignored unless it came from the file browser. Pressing Enter in Options closes the dialog even when a value is invalid, and the values are lost. Cancelling the colour picker still changes the colour. Each should do what the user expects.

The list trimming in the command handler runs once per new entry. If the count is at least MAX_ITEM_COUNT, it removes the item at index Count - MAX_ITEM_COUNT. That only works when the list is exactly at the limit. With two entries and a new limit of 1, it removes the newer entry at index 1, then appends, so the list grows back to two. I'll loop while the count is at or above the limit and always remove items[0]. The oldest entries then go first until the new one fits. The test drops MAX_ITEM_COUNT to 1 after two entries, runs "0.4 viClear(0x2)", and expects a single item, viClear(0x2).

The Ctrl+L branch in ProcessCmdKey opens fp with File.AppendText on the fixed strLogFilePath. Everything else uses m_strLogFilename. It should append to m_strLogFilename. The log-to-file test will read the private static strLogFilePath through reflection and delete that file first. It then points m_strLogFilename at a temp file, logs two commands, and checks that the fixed path was never created. The test toggles logging through the menu item, so I still need to confirm that this path reaches the Ctrl+L code or opens fp the same way. That is probably the case, given that assertion.

In the options dialog, StoreValue passes m_strLogFilename to the parent when logging is on. But m_strLogFilename is only set in buttonFileOpen_Click, so a typed path never gets through. I'll read textBoxLogFilePath.Text into it right before handing it over. Then typed and browsed paths go the same way, and the browse handler still fills the text box. The Options test will check checkBoxLogToFile, type "Typed.log", and press OK. It then expects the parent's m_strLogFilename to be "Typed.log" and menuItemLogToFile to be checked. The Enter key path calls StoreValue and closes no matter what. The OK handler keeps the dialog open on bad input, so Enter should close only when StoreValue reports no problem. The invalid-value test will send Enter through ProcessCmdKey after the existing cases. It expects one more message box, three in total, with the dialog still visible.

A few small fixes belong with these. pictureBoxASCIIcolor_Click should change the colour only when the dialog returns OK. The print page handler should stop asking for more pages once m_strCallMonitorData is empty, so it cannot loop on a non-null line with no data left. It should also dispose myFont. The save dialog in buttonFileOpen_Click should be disposed too. None of these get a new test here.